The private field that backs the viewer's `CurrentPageNumber` property is called `_CurrentPumber`. That name looks like a typo, and it does not match the property it stores. Anyone reading the paging code, or searching it for "page number", can miss that this field holds the current page. I'd like the field to have a name that clearly matches `CurrentPageNumber`, everywhere it is used in the class.

Behaviour must not change at all. Clamping, scrolling to a page, working out the current page from what is visible, and the next/previous page moves should all work exactly as they do today.

The public property `CurrentPageNumber` stores its value in a private field, `_CurrentPumber`. The setter first forces negative values up to 0. It then forces values above `Pages - 1` down to that bound. Because the upper check runs second, the result is -1 when there are no pages, and a comment already says so. After clamping, the setter scrolls by setting `CurrentPositionY` to the page index times `_PageHeight + pageGapSize`, then calls `DrawViewer`. The routine that works out the current page from the visible range writes the field directly. It compares `PicNumberStart` and `PicNumberEnd` and their visible heights, then applies its own upper clamp against `_Pages - 1`. `MoveNextPage` and `MovePreviousPage` read the field to check the bounds, then step through the property.

There is nothing wrong at runtime. The field name is simply misleading. "Pumber" reads like a mistyped "Number", and the page part of the name is lost. A search for the page number does not lead to the field, so it is easy to miss where the current page is stored. The fix is to rename the field so it is obviously the store behind `CurrentPageNumber`.

I want a plain rename and no change to how the field is accessed. One option is to swap the direct field writes in the visibility routine for the property. I won't do that: the setter scrolls and redraws. That routine is probably called while a redraw or scroll is already under way, so going through the setter could re-enter drawing or move the view when nobody asked it to. The reads in `MoveNextPage` and `MovePreviousPage` could use the getter without harm, but I'll leave them on the field as they are. That keeps this change free of any change in behaviour.

Every edge case should come through unchanged. A setter call with zero pages still gives -1. The visibility routine still clamps only against the upper bound. It still uses `_Pages` while the setter uses `Pages`, and that difference stays as it is. Moving next at the last page and previous at page 0 still do nothing. Since the field is private, nothing outside the class should need editing. I still need to check any other partial part of the class and any reflection or serialization that refers to the field by name. Any direct use in code that I miss would stop the build, which makes those easy to find.

Tests should pin down that nothing moved. Setting `CurrentPageNumber` below 0 should give 0, and setting it above the last page should give `Pages - 1`. With no pages it should give -1. `CurrentPositionY` should equal the page index times `_PageHeight + pageGapSize` after each set. The next and previous moves should stop at both ends.